The shop tests and the system tests each carry their own private copy of a helper. It runs a list of commands against the test game and returns what they printed to the console. The two copies are nearly identical, so any fix to how output is captured has to be made twice, and they can drift apart. Anyone writing a new test that checks for an ad or a URL being printed has to copy the helper a third time. Output capture should be available from the game test object itself, so every test class can use one shared behaviour.

Right now ShopTests and SystemTests each define a static Said(Game game, params string[] commands). Both copies save Console.Out, swap in a fresh StringWriter, call game.Run with the commands inside a try, and restore the previous writer in a finally. They then return the captured text. The only difference is the local variable name: "was" in one and "console" in the other. Assertions such as "Ad: reward video shown", "Ad: interstitial shown", "Ad: banner shown" and the OpenURL, Leaderboard and Achievement lines all depend on this capture.

The need comes from duplication. The capture belongs to the Game test harness, which already owns Run, Label, Shown and the Tower, Current and Before accessors. It does not belong to individual test classes. The Game class already has a method just above this spot that ends with "return said;", so a capture concept probably exists there in some form. It still needs a look so the new method does not clash or double up. I'll add an instance method Said(params string[] commands) on Game that does the same save, redirect, Run, restore and return. Because it is an instance method, call sites read game.Said(...) and drop the game argument.

An extension method in a shared static class would also work, but Game is our own test type and already gathers every helper like this. Putting the method there keeps discovery simple. A shared base class for the test classes would add inheritance only to share one helper. StackTests captures output differently, through an output writer it checks with output.ToString(). I'm leaving that pattern alone and only touching its PlayGamesPlatform lookup, which now casts Social.Active instead of using PlayGamesPlatform.Instance. That belongs to a related change elsewhere.

The edge cases I care about are the ones the original helpers already handled. Console.Out must be restored even if Run throws, so the finally block stays. The method captures only what is printed while these commands run; anything printed earlier is not included. That matters for assertions like DoesNotContain("Ad:", ...) in the no-ads test: earlier interstitials must not leak into the captured text, and a fresh StringWriter per call guarantees that. Nested calls would restore correctly, because each call saves whatever writer was current.

Beyond adding the method, every call site has to be rewritten from Said(game, ...) to game.Said(...). That covers the reward video undo test, the ready booster test, the shop video and close tests, the no-ads purchase test, and the options, leaderboard and pause tests in SystemTests. Then both private copies go away. Leftover using directives for System.IO in the test files may become unused, which is harmless, though I'll check them.

For verification, the existing tests already pin the behaviour down: each one asserts specific printed lines or their absence. If they pass unchanged apart from the call syntax, the shared method captures the same text. A useful extra check is that Console.Out is the same writer after game.Said as before, so later tests that rely on console output are not silently swallowed.